The v1_15_1 converter no longer compiles against the shared DSP library. It still refers to parameter and port-type names that the library has since renamed or merged. The affected names cover serial ports, RS232 flow control, serial control text, UART data bits, single-filter design and type, and hold time. The older converters (v1_9_1, v1_10_1, v1_11_1) have the same problem, and each of them uses its own spelling for the same concepts.

I want every converter to use the library's current names, so that the solution builds again. Each block's settings and serial port marking must still carry over when a file is encoded and decoded.

This converter moves block settings between the GUI's `DSPBlock` objects and the BNCoder_v1_15_1 types. For RS232 and RS485 input and output blocks it marks the first control sink or source with `PortType.Serial`. It reads and writes these parameters:
- flow control through `ParameterType.RS232FlowControlMode`
- the serial control text through `ParameterType.SerialControlText`
- UART data bits through `ParameterType.Databits`
- the single-filter design and type through `FilterDesign` and `FilterType`
- hold time through `ParameterType.Hold`

These names no longer match what the DSP library exposes. The other converters show the same drift with different spellings: `pserial`, `CONNECTION_END_POINT`, `valUARTFlowControl`, `SERIAL_OUTPUT_STRING_0/1`, `ControlLogicToSerial_CharStringFalse`. The library now has one name per concept, and each versioned converter has to follow it.

I could add the old names back into the library as aliases. That would keep several spellings alive for the same setting, and that is the problem I am trying to remove. Instead I map each old name onto the current member:
- `Serial` becomes `ControlSerial`
- `RS232FlowControlMode` becomes `FlowControlRS232`
- `SerialControlText` becomes `StringLst`
- `Databits` becomes `DatabitsUART`
- `FilterDesign` becomes `FilterDesign_SingleFilter`
- `FilterType` becomes `FilterType_SingleFilter`
- `Hold` becomes `HoldTime`

The file imports the coder namespace alongside the DSP library, so I also pin `PortType` to `BravaNor.MatrixGUI.DSPLibrary.PortType` with a using alias. That way the bare name cannot bind to a `PortType` from the coder namespace. I still need to check whether the coder namespace declares a type by that name. Either way the alias costs nothing and makes the intent explicit.

The mapping only has to be right in meaning; the surrounding logic stays as it is. Several getters cast the raw parameter integer straight to the encoder enum: flow control, filter design and filter type. The renamed members must therefore hold the same numeric values the old ones did, and I should confirm that in the library. The name `StringLst` is unclear for a single serial text value. I want to check that it is the parameter the serial control blocks actually store, because the getter reads it at index (0, 0) and the setter writes only `stringArray[0]`. The flow control setter always writes at (0, 0) whatever indices were used when reading. The `ControlSinks[0]` and `ControlSources[0]` accesses still assume the constructor creates at least one port. None of this behaviour changes here.

The same renaming has to reach the v1_9_1, v1_10_1 and v1_11_1 converters, plus any other converter that uses the old names:
- their port-type assignments become `ControlSerial`
- the logic-to-serial strings become `StringForFalse` and `StringForTrue`
- their flow control becomes `FlowControlRS232`

Those files also get the same `PortType` alias. A few now-unused usings can go while I am there. In v1_9_1, slot 0 stays the false text and slot 1 the true text, so the round trip still matches.

A test should pin down two things:
- After decoding, RS232 and RS485 input blocks have a first control sink of type `ControlSerial`, and the output blocks have a first control source of that type.
- Flow control mode, UART data bits, single-filter design and type, hold time, the serial control text, and the logic-to-serial true and false strings each survive an encode then decode unchanged.

Running it for every converter version would catch any converter where a renamed member maps to the wrong parameter.